The tests for hole loadings never cover product substitution. When a deck's bulk explosive such as ANFO is no longer a Cosmos product, the loading should offer it for substitution. After a replacement bulk product is picked, applying the substitutions should put that product into the deck and leave other decks, such as stemming, alone. Without a test, a regression in this path could go unnoticed. We want a test that pins this behaviour down.

The test class already builds loadings in memory. It creates a HoleLoading with a diameter and length, sets explosives on decks through a Product helper, and checks weights. Substitution has no coverage, although HoleLoading exposes FindProductSubstitutions and ApplyProductSubstitutions against an RMProductSubstitutions container from the RMLibrary classes namespace. So I need to add a using for Galmevo.RMLibrary.Classes and write one new fact.

The scenario should be as small as possible. I give the loading a 10 m length and 127 diameter. Deck 0 is 3 m of Stemming, and a standard deck added at index 1 holds 7 m of ANFO. I then flip ANFO's IsCosmosProduct to false. That is what should make it a substitution candidate, rather than anything involving a missing product. Finding substitutions should produce exactly one entry, and Assert.Single confirms stemming is not offered. Its ResourceType should be RMSubstitutionResource.Bulk.

I set NewProductGRID from the GRID of "Centra Gold 1.2" and apply the substitutions. The test should then pin two things. Deck 1's explosive name becomes "Centra Gold 1.2", and deck 0 stays "Stemming". That guards against the apply step touching the wrong deck.

One caveat needs a look. Changing IsCosmosProduct on the instance the helper returns may affect shared product state if the helper caches instances. If it does, this test could leak into others, so I should check how Product resolves products.